Our client tests change global engine state (internet reachability, platform, screen size), the asset bundle counter and the voice event queue and listeners. Each test then puts that state back by hand, through try/finally blocks or small per-suite reset helpers. This is repetitive and easy to get wrong. A new test that forgets to clean up, or fails before it does, leaves odd state behind, and unrelated tests later in the run break. I want the shared test reset to put all of this back to known defaults, so that each test starts clean without its own cleanup code.

Right now the update-flow test sets `EngineHost.InternetReachability` to carrier data and wraps its assertions in a try/finally that puts it back to local-area network. The first-enter test does the same for `EngineHost.Platform`, restoring `LinuxPlayer`. The UI scaling test restores `ScreenWidth`/`ScreenHeight` to 1280×720 in a finally block. Elsewhere, the asset suite has its own `AssetKit.Reset` wrapper that also zeroes `AssetBundleInfo.AssetBundleNum`. The voice tests clear `CloudVoiceImInterface.eventQueue` and call `EventListenerManager.UnInit()` before playing. All of these do one job: undo shared static state. They live in the tests only because `TestGame.Reset` does not do it.

The fix is to make `TestGame.Reset` the single place that restores these defaults. After that, each test only sets what it needs and never restores anything. I prefer this to keeping the try/finally blocks. Reset-at-start also covers tests that are added later and tests that crash in ways a finally block misses. And because the next test always resets, it does not matter whether a test cleans up after itself. That means the bundle counter reset and the voice queue clear and `UnInit` move into `TestGame.Reset`, the `AssetKit.Reset` wrapper goes away, and its callers use `TestGame.Reset` directly. Reset probably also needs to restore reachability, platform and screen size to the values the finally blocks used. I still need to check that `EngineHost.QuitRequested` is cleared there too, since the update test asserts on it.

There is an ordering trap. If Reset now writes the screen size, the UI scaling test has to call `TestGame.Reset()` before it sets `ScreenWidth`/`ScreenHeight`. Today it sets the size first and resets afterward, and with the new Reset that order would wipe the test's values. The update and first-enter tests set their globals after `Launch`, so I need to confirm `Launch` resets before they set them, not after.

Tests should pin down that the scaling cases still give the expected UI size and factor for each screen size. They should also confirm that the update and first-enter tests pass in any order next to tests that assume the defaults. A leak would show up as a test that fails only when it runs after another one.